The battle state machine does not compile against the new flat battle types. It still pulls in namespaces that no longer exist, and it checks for an `AffectEffect.Physical` value, which the effect enum now calls `Damage`. Battles need to build again, and damage handling (guardian protection and damage totals) must keep working as it did.

The battle types, including `AffectEffect`, `AffectEffectProperty`, `SkillStatus` and the loaders, now sit in the global namespace. `AffectEffect` lists `Damage` first and has no `Physical`. This partial of `BattleStateMachine` still has using directives for `BattleParameters`, `CharacterStatus`, `UI`, `UI.Parts`, `Audio` and `UI.Battle`. It also compares `currentSuffer.type` against `AffectEffect.Physical` in two places: the guardian check, where only that type and `Poison` can be drawn to a protector, and the branch that totals damage and counter or reflection damage. I am dropping the dead usings and keeping `UnityExtension` and `BattleStateMachineInternal`, which still need a look to confirm they exist.

I am renaming to `Damage` rather than adding a `Physical` alias, because keeping two names for one effect invites drift. The physical-versus-special split now belongs to `TechniqueType`. Other partials and files probably reference `Physical` or the old namespaces too and need the same sweep. A test should confirm that a `Damage` effect still draws a guardian and fills the damage totals, and that `Poison` is still protected while other types are not.